A malformed email address such as "ann at example.com" is accepted today by signup, by signup with a plan, by an admin adding a user, and by adding a client with a contact email. None of them stops, and the result of a failed email check gets used as if it were valid. All four paths should refuse a malformed address with a validation error and create no user.

Each of the four handlers (UserSignup, UserSignUpWithPlanCommand, AddUserCommand and AddClient) passes the input through EmailAddress.Create and then reads .Value straight into the User constructor without checking IsSuccess. The UserSignup validator checks only emptiness and length, so the format is never enforced before the handler runs. What a failed result's Value holds is probably null or a default, and either way a user could be built with a bad address. The fix is to check IsSuccess in each handler right after Create, and to throw Application.Common.Exceptions.ValidationException carrying the result's Error. That way callers get the same exception type they already get for other bad input. I prefer this to adding a format rule in each FluentValidation validator: EmailAddress already owns the format definition, and a second regex in the validators could drift from it. In AddUserCommand the check runs after the organisation lookup and before the user is built, and in AddClient it runs before the admin user is built. I also correct the comments that described the old unchecked behaviour.

The test signs up one admin, then sends the same malformed email through all four entry points and expects a ValidationException from each. Last, it asserts that the User repository still holds exactly one user, so no failed attempt persisted anything.